Several web service client files in the project (in the GarneBex, ws1_xml and ws_dorrivex namespaces, plus one without a namespace) have completion event argument classes for operations that return nothing. Each class stores the results array it receives in a private field that nothing ever reads. This triggers unused-member warnings and leaves clutter that suggests a result is available when none is. The unused storage should go from all of these classes. Their public surface and behaviour must not change: the constructor signature, Error, Cancelled and UserState should work exactly as now.

Every class such as LoginCompletedEventArgs, LogoutCompletedEventArgs, CreateJournaalpostCompletedEventArgs and CheckConnectionCompletedEventArgs inherits AsyncCompletedEventArgs. Its Friend constructor takes results, exception, cancelled and userState. It passes the last three to MyBase.New and assigns the first to a Private results() field. Within each class nothing reads that field again. There is no Result property and no other member. The array is held for the life of the event args object and serves no purpose. This is why the analyzer flags it as an assigned-but-never-read private member.

The cleanest fix is to delete the field declaration and the assignment `Me.results = results` and leave everything else in each class as it is. I considered two other options. One was adding a public Result property that exposes the data. That would invent API surface for operations that have no meaningful return value, and callers would start depending on it. The other was suppressing the warning per class. That keeps the dead storage and just hides it, which makes no sense across this many nearly identical classes in several files.

I am deliberately keeping the `results` parameter on the constructor, even though it becomes unused inside the body. The asynchronous completion callbacks construct these classes with the invocation results. Changing the signature would mean editing every call site in every proxy class, and I have not checked each of them here. Keeping the signature makes this a purely internal edit. An unused parameter is also far less likely to be reported than an unused field. If it is reported, that can be handled separately.

The pattern repeats in the GarneBex file and in the ws1_xml, ws_dorrivex and namespace-less files, so all of them need the same edit. I need to make sure I only touch classes where the field is genuinely write-only. If any completed-event-args class in these files has a Result property that reads results(0), that class must keep its field. Removing it there would break compilation or lose data. I still need to scan each file for such readers before applying the edit broadly. I should also search the solution for reflection or other code that reaches into a private `results` member, though that is unlikely.

Behaviour should stay identical. Error, Cancelled and UserState still come from MyBase.New with the same arguments, so event handlers see the same values as before. The only runtime difference is that the results array is no longer referenced by the event args object. That reference was never observable through the public API.

For verification, a clean build should no longer report unused-member warnings for these classes and should introduce no new errors in any of the touched files. A test worth pinning down calls each affected async operation against a stub or fails it deliberately. It then checks that the completion event fires with the expected Error, Cancelled and UserState. This confirms the constructor still forwards those three arguments correctly now that the class stores nothing of its own.